The LCR meter's connection monitoring is set up in three places: initial setup, switching the communication settings, and the retry path. They do not behave the same way. Switching and retrying first drop the existing LCR registration, but initial setup does not, so running it while a registration already exists could leave a stale entry behind. All three should re-register the LCR meter and start reconnecting in one consistent way. Separately, a failed start of measurement should reset the start state and show its error the same way, whether the start call returns false or throws.

Today the switch handler and `RetryConnectLcr` each call `m_ctrlMeas.DelMonConnect(E_DEVTYP_NO.DNO_LCR_MET)`, then `AddMonConnectLcr()`, then `m_ctrlMeas.SetReConnect()`. The initialization path, after setting the error-message delegate, calls only `AddMonConnectLcr()` and `SetReConnect()`. The helper itself only reads `App.CommunicationSettingsData.Lcr` and calls `AddMonConnect`. So "restart LCR monitoring" is spelled out by hand in three places, and one of them leaves out the delete step. That is the kind of drift that causes a duplicate or stale monitor entry if setup ever runs twice.

I want the helper to own the whole sequence: delete the LCR registration, add it again with the current communication type, LAN settings and `InputData.DevInfoIM`, then call `SetReConnect`. Each caller then makes one call. I'm renaming the helper so its name says it restarts monitoring and doesn't just add, and updating the doc comment to match. I could instead add the missing `DelMonConnect` to the init path and leave three copies, but that keeps the duplication that caused the gap. The order of the three steps stays the same as in the switch and retry paths today, so their behavior shouldn't change.

The new case is that init now calls `DelMonConnect` before anything is registered. I still need to check that `DelMonConnect` handles a device type that isn't registered without throwing or logging noise. If it doesn't, init would start failing. In `RetryConnectLcr`, the wait loop on `CheckConnecting()` up to `WAIT_RECONNECT_TIMEOUT_MS` runs after the restart, exactly as before.

The start-measurement handler has a similar duplication. Both the false-return branch and the catch block set `IsMeasing = false`, recompute `EnableStartMeas` from `DeviceStatInfo.EnableMeasStart(InputData.ModeInfo.MeasMode)`, and show `ERR_MEAS_START`. I'll invert the test so a successful `StartMeasMode` returns early. The catch then only logs, and the shared reset and error message run once after the try/catch. Any path out of the try that doesn't return early falls through to that reset. Today that is only a false return or an exception, so the outcome matches the current behavior.

Tests should check these things:
- Initialization, a settings switch and a retry each leave exactly one LCR monitor registration and trigger a reconnect.
- Calling init when nothing is registered does not fail.
- A `StartMeasMode` that returns false and one that throws both leave `IsMeasing` false, restore `EnableStartMeas` from the device state, and show the start error exactly once.
- A successful start shows no error and leaves the button disabled.